Nothing in the test suite checks that a code list for a laboratory data field, such as the ward field, survives a save and a reopen. A user can choose "use codes from the table" in the data field codes dialog, type in codes with their descriptions, leave a blank row in between, and press OK. We need coverage for that path: the codes are written to the laboratory file, the list type is recorded as a table, blank rows are dropped, and reopening the dialog shows the same codes in the same order.

The code list dialog, frmConfigFieldsCodes, is opened from DataFieldConfiguration for a single field through LoadFormDataFieldCodes(ref field). It has a radio option, UseCodesFromTheTableOption, and it keeps the entries in a private DataTable called _codeDataTable. No accessor exposes that table, so the test reads it by reflection. That is the same style the other tests in this class use when they call private handlers such as OkButton_Click through Handler. I will fill the table the way a user would: description first, code second. I add a completely blank row between two real ones to check that empty rows are dropped and not saved as an empty code. I also call Show() before setting the option, because the handlers probably depend on the form being loaded.

After SaveAndReopen I check three things. First, LABESP.H1 contains the line "w7,Ward seven", which puts the code before the description. Second, the field's CodeList.DictListType is "TABLE". Third, when the dialog is opened again it has the table option checked and its CODE column holds exactly "w7" and "er" in that order. Checking the whole sequence catches a blank row that slips through and also catches any reordering. The field index comes from Globals.s_labDataFields where dbName is "WARD". I assume a new laboratory includes that field, and that needs a quick check.